When a check is started while the client is connected, the troubleshooter puts one running tunnel row per active lease and nothing settles it. Those rows end up skipped, and the lease's node is never checked directly. The report can say nothing about whether each connected lease's node and tunnel work. Each lease in use should get its own node check and a tunnel row that ends as pass or fail from its real results, not "cancelled or unavailable".

Today, when wasConnected holds, the troubleshooter takes _liveApps distinct by LeaseId and puts a "tunnel-<lease>" row in the running state for each. It then runs the normal-path check. Nothing goes back to those rows, so they fall to skipped at the end. No node-port check runs for the leases either. The fix is to gather the live leases once. For each one, I add its running tunnel row and dial its node directly with run.DirectNodeAsync. After the normal-helper check, I settle each lease's tunnel row from that lease's own worker rows: those whose ids start with "tunnel-" and end in ":<lease>". Any fail fails the row. A non-empty set where every row passes passes it. Otherwise the row is skipped with a detail saying the worker gave no result. I settle rows this way, not from one session-wide state, so that two leases can differ. The FakeSession therefore has to answer DiagnosticAsync with a passing tunnel-tcp row for each outbound.

The test is Windows-only because the troubleshooter reads the driver registration from the registry. It also needs the reference addresses and node addresses to be the machine's own, so ClientFact gains a Local list that skips otherwise. The test connects two apps, which gives two active leases. Then, for each lease, it asserts that node-port ends pass or fail, that tunnel-<lease> is pass, and that no check has the deadline-cancelled detail.